When a save is refused, for example because a field fails validation, the entry screen forgets that there are unsaved changes. Asking to save again or to close then no longer behaves as for pending input. The input should stay pending until it is actually saved. Also, the facility name box should always show the facility of the table being edited.

In the unsaved-changes branch, once the user answers vbYes, the code clears iHozonFlg and giSikutyosonFlg before it calls mDataSave. If mDataSave then refuses the data, or the user picks close instead, the flags are already zero. The screen then treats the typed input as saved, so a second save or close probably no longer asks again. I will stop clearing the flags at that point so a failed save leaves them set. I still need to check that mDataSave, or its success path, clears them itself. Otherwise a good save would keep prompting. A test should enter a bad value such as 橋長 "12a" and press save twice. It should expect the confirmation and the "not updated" message both times.

In the same routine, the Select Case on giOyaKoFlg picks stTable for 親, 子 or 孫 but never updates tbShisetu. The box can therefore show a stale name, for instance after frmShisetuSelect is closed. Each branch should set tbShisetu.Text from the matching gsOyaSisetuName, gsKoSisetuName or gsMagoSisetuName entry. The same test can assert that the box reads 橋梁.